The RefnumToSession converter's terminals are being renamed so their names say which way data flows. Its input becomes ReferenceInTerminal (formerly RefnumTerminal) and its output becomes SessionOutTerminal (formerly SessionTerminal). This wait-endpoint wrapper, like the other DataComms endpoint wrappers, still uses the old names, so it no longer compiles. It needs to build against the renamed terminals and wire exactly as before.

This builder creates a RefnumToSessionPrimitive on the outer diagram and sets the data type of its refnum input to refType. It then creates one wire joining that input to the registration call's RefObj, and hands a branch of that wire to the caller as RefInTerm with Direction.Input. Finally it wires the session output and ErrorOutTerminal into the registration call. The primitive's terminal properties are being renamed to ReferenceInTerminal and SessionOutTerminal, and every call site has to follow. The write, read, delete, publish and link wrappers get the same edit. Several other files also change and still need a look to confirm that none of them touch these terminals.

I considered keeping obsolete aliases on the primitive, but that would leave two names for one terminal. The call sites are few and internal, so I am doing a straight rename. ErrorInTerminal and ErrorOutTerminal keep their names. The wiring topology must not change: the refnum still reaches both consumers through one wire, and the session still passes through registration before reaching the wait call. A test should build this wrapper and check that the converter's reference input and RefObj share one wire with the caller's branch. It should also check that SessionOutTerminal feeds SessionIn, and that the error chain runs from the converter into registration.